The hand-written MemoryPack formatters and static Deserialize helpers for the Beyond gameplay types no longer line up with the MemoryPack signatures they override or implement, where the value parameter is declared as a scoped ref. The compiler flags the mismatch on every one of these overrides and helpers. All of them, across every affected file, should match the library's declarations exactly, so the project builds cleanly with deserialization behaviour unchanged.

Each formatter, such as Beyond_Gameplay_Core_InteractiveLogicHaveElectricBaseComponentDataFormatter and the private ...ForMemoryPackFormatter, overrides MemoryPackFormatter<T>.Deserialize with a plain "ref T? value" second parameter. The static Deserialize on the ForMemoryPack wrapper uses the same form, and probably implements the library's packable contract. The library's abstract member most likely declares that parameter as "scoped ref". Because MemoryPackReader is a ref struct, C# checks ref-safety modifiers on overrides and implementations, so an unscoped parameter no longer counts as a matching override. I could try to suppress this the way one of the ListAppend formatters already disables CS8765 for nullability. But a scoped mismatch is about ref escape rules, not annotations, and the honest fix is to copy the base signature.

Adding scoped only narrows what a body may do with the ref. It must not return it or let it escape into the reader. None of the bodies do that: they call value.GetValue(), test value for null, do nothing at all, or assign a freshly read object to value.__instance. So the bodies need no change, but I'll still look over the files not yet checked. Every hand-written formatter and static helper in the project needs the same edit, not just this file. The test is that the build is free of these override diagnostics and that round-trip deserialization gives the same results as before.